The display code for the dock page bar and its auto-hide float window calls framework helpers through short names like crh, daf, dic, crc and dhv. Nothing in those names says what they do, so a reader has to look up each one to tell whether a call shows a window, shows a control bar, finds a list item, or runs the default handler. The same helpers are used in many other parts of the module. Give them names that say what each one does, everywhere they are used, so the call sites read clearly. Behaviour must not change.

Today the dock page bar code reads clearly at the level of its own comments, but its calls into the framework layer do not. cgd moves the current page into the float window, then calls daf on the frame at +140 with the bar and 0, 0, and calls crh on the float window with 5. cey reverses that: crh with 0, SetParent back to the bar's own handle at +32, and daf with 1, 0. From the arguments I can tell daf shows or hides a control bar on a frame and crh is a show-window call taking a show command, but only by reasoning backwards from the values. DockPageBarPage calls dic on the page list at +252 with the selected index clamped to at least 0, and reads a window handle out of the returned position. AHFloatWndOnTimer calls crc for timer IDs that are not its own, which acts as the default handler. dkc passes dhv() as the base runtime class for CSizingMiniDockFrameWnd.

The problem is only naming. Each opaque name hides an ordinary framework operation, and the same helpers show up in the dialog code, the slider, the document, the video tile manager and the control panel. A comment at each call site would not scale and would drift. Giving the helpers descriptive names once, and using those names at every call site, fixes readability in one place. I'll name each after the class and the method it wraps: FrameWndShowControlBar, WndShowWindow, PtrListFindIndex, WndDefault and MiniDockFrameWndGetThisClass here. In the other files that means WndGetDlgItem, WndEnableWindow, WndSetWindowPos, WndMoveWindow, WndFromHandle, GdiObjectAttach, DialogOnInitDialog, DialogDoModal, DocumentOnNewDocument, DialogGetThisClass and SliderCtrlGetThisClass.

This is a pure rename. Every argument stays exactly as it is. The show commands 5 and 0, the 1/0 flag to the control-bar call, the Math.Max(0, …) clamp on the page index, and the dereference chain off the returned position all remain untouched. I'm not folding any of these into new wrappers or named constants, because that would mix a behaviour-relevant edit into what should be a mechanical change.

The one edge case worth care is overloads. crh is called here with a CWnd*, but in the control panel code it is called with a uint handle value (WndShowWindow(i, 0) on a uint). Whatever defines crh probably has more than one overload, or accepts both through some conversion. The renamed definition has to keep every overload, or those call sites will fail to build or bind to something else. I should check each renamed helper's definition for the same issue before renaming.

Because Module1 is a partial class spread over many files, the definitions of these helpers live elsewhere and must be renamed in step with every caller. A stray old name will not compile, which is helpful: the build itself finds missed call sites. I also need to check that no new name collides with an existing member of Module1. A collision could silently resolve to a different overload.

For testing, the first check is that the project builds, and a search for the old identifiers finds no remaining uses as calls. Beyond that, behaviour should be exercised unchanged. Floating a page bar should hide the docked bar and show the float window. Clicking the float window's button 22 should return the page to its bar and show it again. The auto-hide timer should still slide the window and hide it when the hide run ends. Dialogs should still enable and disable their controls as before.